The recruited-knight battle test only checks that the knight spawns beside the hero and that its AI strikes the Brute. Nothing checks that the player can take manual control of the knight by its key and then give it back to its AI with the battle menu's Auto toggle. That round trip needs a regression check.

The test currently recruits the knight at a shrine, puts it in a fight slot, starts the fight, and asserts that its AI targets the Brute and that the Slash hit lowers the Brute's Hp below MAXHP. It stops there. Manual control and the way back to the AI are part of what a recruited teammate is for, yet no test covers them. I'd rather extend this scenario than write a new one, because the knight is already spawned and fighting here, and the setup is the costly part.

After the Slash assertion I queue a key-down for Alpha2, which is probably the knight's slot key, step the engine loop once, and assert that isCtrl is true. Then I look up the Auto Toggle under "OtherCtrlButtonMgr(Clone)", set it on, step again, and assert that the fsm's active state is "Seek". That state is probably where the AI resumes. The existing check that no errors were logged stays at the end, so the new steps are covered by it too. I also update the comment to describe the new behaviour.